The OneDrive upload-mode chooser still compares the list dialog's result against ActionResult.OK. The connector SDK now names the success outcome ActionResult.Success, so this connector no longer builds. It needs to follow the SDK's naming so it compiles and still returns the chosen upload mode.

The helper builds display descriptions from upload_modes and shows them through context.FormTools.ShowChooseFromListForm, using the overload that returns selected indices. When the dialog reports success, it maps the first selected index back to its upload mode. The only problem is the comparison value. The SDK's ActionResult uses Success, and other connectors are moving from OK and Failed to Success and Failure, so ActionResult.OK probably no longer exists. I could alias the old names in the SDK, but the other connectors are being renamed outright, so I follow them and change only the enum member here.

Behaviour does not change. The IFormTools contract says the dialog returns Cancel when prompts are not accepted, so the fallback path stays in use. The rest of this project probably needs a look for any remaining OK, Failed, LogLevel.Inform or LogLevel.Exception uses. A test should pin that a Success result returns the first selected mode and that Cancel does not.